Hook priorities in the map-persistence patch, and in a few sibling patches, are written as bare numbers: 0, 400 and 800. A reader has to know Harmony's numbering to tell that a prefix is meant to run first or a postfix last, and one helper needs a doc comment just to explain that 400 is "normal". I want each of these priorities to say its intent directly, using Harmony's own named priority levels. The order in which any hook runs must stay exactly as it is today.

Today the patch registers its hooks through a local Add helper, which forwards to BetterMapHooks.Add with a priority that defaults to 400. The Save postfixes on GetMapData and GetSharedMapData use 0. BeginLoad on SetMapData and AddSharedMapData uses 800 and EndLoad uses 0. BeginPlacement on the AutoPins methods uses 0. The intent is real: BeginLoad must open its scope before other prefixes, and Save and EndLoad should run after everyone else. But the numbers hide that, and the BetterMapHooks doc comment exists only to decode 400.

Harmony already names these levels: Priority.First, Priority.Normal and Priority.Last. The removed comment confirms that 400 is Normal, and I expect First to be 800 and Last to be 0, so I can swap names for numbers without changing behavior. I prefer this to adding project-level constants, which would duplicate Harmony's scale and could drift from it. Both helper defaults become Priority.Normal, and the comment on BetterMapHooks.Add goes away. The same swap applies to the MagicRevamp crafting hooks (Open, Rewrite, Finish) and to the TeleportEverything BlockInput postfix.

Some 400 literals stay as they are in this pass: the FinishLoad and EndPlacement finalizers, and the Suppress prefix. Those are ordinary Normal priorities and are probably worth converting later. The MagicRevamp comment still says "priority 800". That stays true, though it could name First instead.

A test should check that every hook is registered with the same numeric priority as before, so that the relative order of BeginLoad, EndLoad, Save and the finalizers among other mods' patches is unchanged. The existing Verify path should still pass.